The button reset method on the 3D menu buttons, and the trail reset extension, carry the odd name ResetMissingScriptsFinderVariables, which says nothing about what they do. They should be called plainly as a reset, so menu and weapon code reads clearly and callers can find the method.

In this menu code, picking a detail level, scene or difficulty first clears the button that was selected before by calling ResetMissingScriptsFinderVariables on it, and then stores the new Button3D. The name is unclear and has nothing to do with what the method does. The base virtual method in OneClickWeaponCreator is empty, and the RFPSMP2 override calls base and sets selected to false. I want the name to be simply Reset.

This is a straight rename with no change in behaviour. The base virtual method, the override together with its base call, the three calls here, and the TrailRenderer extension and its caller in the bullet code all change together. If any one of them keeps the old name, the build breaks. On MonoBehaviour subclasses, Reset is also a Unity editor message that runs when the component is added or reset in the inspector. That probably means selected gets cleared at edit time too, which is harmless, but it is worth a look. To test, select one button, then another, and check that the first one ends up deselected.